Looking up an employee by personnel number can return the wrong person. When employees come from the cache, the first cached employee is returned whatever the number. The lookup should return only the employee whose personnel number matches the one requested.

GetEmployeeByPersonnelNumber calls GetEmployees with an equality filter on PersonnelNumber. It returns null if the list is null and otherwise calls FirstOrDefault. That is only correct if the reader honours the filter. The cache read does not apply it, so with two cached employees, "100" and "200", asking for "200" gives back whoever comes first. The fix is to match PersonnelNumber against the requested value inside FirstOrDefault. That works whether or not the reader filtered, and it keeps the existing null guard. I could teach the cache read to evaluate the filter instead, but that is a wider change that other callers probably depend on. A local match covers this method now. When nothing matches, the result stays null, the same as an empty list.

Other methods that trust the filter in the same way probably need checking too. The test should load two cache entries, look up the second number, and confirm the second EmployeeID comes back, not the first.